The host scene our tests load only has the in-game coin counter. So the tests reach past the UI: they pick the horse by calling LocalPlayerController directly and restart by calling UI_Controller.RestartGame. There is no score display, no total-coins text, no restart, horse or theme button, and no hoof dust on the horses. I want the scene to carry the controls and displays a player actually uses, so tests can click through the same path a player takes. A restart should put the score and coins back to zero, and picking a horse should spawn that horse.

Right now the scene builder makes a canvas with a UI_ScreenManager and a UI_CoinCounterManager that has only the current-coins text. The UI_Controller gets no score manager. The GameController is created but its reference is thrown away, so nothing in the scene can call it. The network manager lists a single type, "Horse", and both horse prefabs use m_iType 0, told apart only by team. That matches the tests calling AddLocalPlayer with a team and "Horse", but no button in the scene could make that choice.

The player's path to a horse goes through GameController.AddPlayer. With the companion change it calls LocalPlayerController.Instance.AddLocalPlayer with an empty team and the given string as the type. For a button to name the horse, the type list has to hold horse names, so the types become "RedHorse" and "BlueHorse", and the blue prefab moves to m_iType 1. I then build one button per entry in m_tTypes, which keeps the buttons and types in step. The team is left empty on purpose, for the server to decide. The client test that calls ReplaceLocalPlayer has to pass "BlueHorse" as its type now. The foreach lambda captures sHorse per iteration under current C# rules, so each button gets its own horse. That is worth keeping in mind.

For restart I want one button that does what the player's restart does: GameController.ResetScores, then the coin counter's text back to 0, then UI_Controller.RestartGame. Listeners run in the order they are added, so the scores are cleared before the round and world reset. A small Press helper that creates a Ui child with a Button and one listener keeps this short. It returns the Button so I can add more listeners. The score display needs a UI_ScoreManager on the canvas with its own Text. Its Start looks up an object named "TheLogic_Hi" by name, so I create an empty object with that name. That code probably belongs to another game and has nothing to do here. I also fill inGameTotalSoftCurrencyText, and give SaveData a Coins int key, since the total probably reads and writes it.

For themes, CloudObject's pivot, offset and scale are becoming serialized. Calling ResetCloud on the cloud prefab with the first theme's (Racing's) values should then carry into its clones, so clouds start placed for the start theme. A ThemeButton wired to ThemeController.ChangeTheme lets a test step to the next theme by clicking.

Each horse gets an AnimEventHandler on the animator's object, so animation events can fire. I also add one TPlayerParticle: a dust ParticleSystem prefab parented to the animator, at the Bottom pivot, with 5 particles and id 0. I still need to check that the handler finds the Player from that child object.

The tests should pin these down. Loading by clicking "RedHorse" spawns that horse. After the first coin, the score text reads "1". Calling AnimEventHandler.PlayParticle 0 leaves the dust system with 5 particles. Clicking RestartButton returns the round to Waiting. After the replay's first coin, the score text is "1" again and the coin count is 1, not an amount carried over from before. The client test should still see "BlueHorse(Clone)" after replacing the local player.